The round-trip test in the bus device tests only exercises raw packet building. It hand-assembles an MQTT server address buffer and checks byte offsets after calling HDLUDP.AddBufToSndList. It never shows that a value written through a device class can be read back through the same class. I want the round-trip test to go through the public device API instead. Writing channel remarks for two channels and reading one back should return the original name. That covers the path users actually call, and it catches channels that get mixed up.

Today WriteThenReadRoundTrips builds a 63-byte MQTT server buffer by hand and sends it with operation code 0x302C. It asserts byte 22 is 0x2D, then reads with 0x302A. It then checks the reply code bytes 0x30 0x2B, the subnet and device positions, the ASCII text at offset 26 and the port at bytes 86–87. That pins down framing details of HDLUDP.AddBufToSndList. It does not show that a device-level save and read agree with each other, and that is what the name "round trips" promises.

I want to replace it with a test built on LightDeviceBasic. I point it at BusDeviceFixture.Subnet and DimmerID on 127.0.0.1. I save remarks for two LightBasic channels, loop 3 "Kitchen" and loop 4 "Hall", through SaveChannelReamrk (the odd spelling is the existing method name, so I call it as is). Then I clear kitchen.Name and call ReadChannelRemark. The test checks that the name comes back as "Kitchen". Writing a second channel after the first matters. If the fixture or the device stored remarks per device instead of per LoopID, the read would return "Hall" and the test would fail.

Clearing the name before the read makes sure the value really comes from the fixture and is not just left on the object. The fixture probably needs to keep remarks per channel, so that needs a look. Otherwise the test could pass or fail for reasons that have nothing to do with the device class. The byte-level checks I drop from this test are probably worth keeping elsewhere if nothing else covers the MQTT command, but that is outside this test.